In FlashTransfer, the local flag that decides whether each later transfer step still runs is called oBool. The name says only that it is a boolean, not what it means, so anyone reading the method has to trace every assignment to learn that false means "a step failed or the user cancelled, skip the rest." It is also easy to confuse with oSucceeded, which sits next to it. I want the flag renamed so it reads as "keep going," and the summary comment updated to match, with no change in behaviour.

FlashTransfer declares two locals at the top: oSucceeded, which starts false, and oBool, which starts true. oBool gates every stage of the transfer. These stages are the check that remotePath exists, the project-exists prompt, closing an open local project or system.dat, the disk-space checks, and copying the project, drivers, firmware and system settings. The last gated stage refreshes the list. Each stage is wrapped in "if (oBool)" or "if (oBool && ...)". Each failure path sets oBool to false. Those paths include a warning message box, a caught exception, a tsFalse or tsError from GetProjectAlreadyExists, and a false result from CloseProject, whether it runs directly or through Invoke. The doc comment above the method explains the flag in terms of oBool too.

The problem is only the name. oBool tells the reader its type and nothing about its meaning. With oSucceeded declared on the next line, a reader could easily think the two track the same thing. They do not. One says "nothing has gone wrong yet, so run the next step." The other is the method's final result. A name like oContinue says exactly that: true means go on, false means skip everything after this point. I keep the "o" prefix so it matches oSucceeded and the rest of the method.

I considered a larger restructure, such as early returns or separate helper methods per stage. That would change how the finally blocks and the shared scratch folder cleanup interact with the flow, which is real risk for a naming problem. Inverting the flag into something like oFailed or oAborted would also be clearer than oBool. But I would have to flip every condition and every assignment, and a missed flip would silently change behaviour. A one-to-one rename keeps every condition and every assignment the same and only replaces the identifier.

The edge cases are the places where the flag is set from a call result rather than from a literal false. In both CloseProject paths, the marshalled one does Convert.ToBoolean on the boxed Invoke result and the direct one assigns the return value. Those assignments keep their exact form under the new name, including the FOR_ACTION versus NONE prompt values. The catch around the final listview refresh also sets the flag to false. The doc comment says the method returns true only if that refresh did not throw, so that assignment must stay. The flag is a local, so nothing outside the method refers to it. I still need to search the file for any remaining oBool, including in comments, so no stale reference survives. The doc comment's sentence "Each step runs only while oBool is still true" changes to the new name. The rest of that comment stays as it is.

The only other edit is that summary text. Strings, message IDs and log messages stay untouched. No other files need to change.

Since behaviour must not change, a test should check that the control flow is the same. A failure in an early step, such as a missing remotePath or a cancelled project-exists prompt, should still skip every later copy. A run with every step succeeding should still reach the list refresh. An exception during that refresh should still leave the method returning false. Beyond that, the main check is that the project builds and that no oBool remains in the file.